The internal names in the annotation code mislead readers. The `EnableUI` property stores into a field called `IsAnchored`. Mouse and context-menu hit testing call a method named only `HitTest2`. Other selection helpers have names that don't match their behavior either. These names should say what the code actually does, so that maintainers stop misreading the interaction logic.

In this file the public `EnableUI` property gets and sets `dmList.IsAnchored`. Nothing about "anchored" is involved: the list uses that flag only to decide whether to draw selection handles. `ShowContextMenu` and the mouse-down path call `dmList.HitTest2`. That method walks the selection from the last item down, probably so it can report which handle was hit, but its name gives no hint of that. The list and selection classes have the same kind of misnaming elsewhere. For example, `IsSingleObjectSelected` really tests for a selected group, and `HitTestAll` really resizes.

I'm renaming rather than adding wrappers or new members. Keeping two names would leave the confusing ones alive. In this file the field becomes `EnableUI` and the call becomes `HitTestWithHandles`. Everything else stays the same, including the `Invalidate(Rectangle.Empty)` call on `dmContainer` in the setter. The list, the selection collection, the group and base object classes, and the command handler need matching renames. After that, I should grep for the old names. Nothing should change at runtime, so a build plus a smoke test is enough. That test should cover toggling `EnableUI` to show and hide handles, right-clicking an object, and dragging a handle.